In the puzzle editor's debug key bindings, pressing 4 (Fixator), 7 (Ice) or 0 (Flasher) on a cell that holds no token fails, because those bindings assume the cell already has a token. Key 6 already works on empty cells. All four toggle keys should behave the same way, so a designer can put these mechanics on empty cells without placing a token first.

Right now the no-modifier bindings for Alpha4, Alpha7 and Alpha0 call Utils.CurrentCell.Token.GetMechanic(...).Toggle() directly. On a cell with no token, Token is probably null, so the call throws instead of toggling anything. Alpha6 avoids this by going through CurrentTokenOrEmpty, which returns the cell's token or puts an EmptyToken on a cell that has none. The doc comment on the bindings even warns that 4, 7 and 0 need a token to be present. That is the inconsistency to remove.

The simplest fix is to send all three through CurrentTokenOrEmpty, so one helper covers both the empty and the occupied case. Adding a null check in each lambda would only skip the toggle, when what I want is for the mechanic to land on an empty cell. The doc comment needs rewording so it says 4, 6, 7 and 0 all reach the cell's token, or an EmptyToken placed on an empty cell, through CurrentTokenOrEmpty. I still need to check that EmptyToken supports GetMechanic for "Fixator", "Ice" and "Flasher", since I'm inferring that from how key 6 already works. A test should press each key on an empty cell and on an occupied one, and check that the mechanic toggles without throwing. It should also check that an existing token is reused rather than replaced.